Several test classes (the mountain, equipment window, charge, activity hall, conquest/encounter/top-rank, summon and equip-maker tests) each carry their own copy of the code that listens to Unity's log and fails a test on a logged exception. Some copies keep the stack trace and some drop it. Every test should watch for logged exceptions in one consistent way and report stacks uniformly.

Today GodProtectMountainTests implements System.IDisposable itself. It subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. It collects any LogType.Exception, or any error whose text contains "Exception", into a private errors list. It then asserts errors.Count == 0 inline at the end of the test. Several other test classes repeat the same code. The copies have drifted: some add condition + stack, while others add only condition, so a failure there loses its trace. Some also define a private NoExceptions helper and some do not.

I'll move the listener into a shared abstract base, ExceptionWatch. It owns a protected errors list, subscribes in its protected constructor, unsubscribes in Dispose, and offers a protected NoExceptions. I prefer inheritance to a helper object each test has to build, because xUnit already constructs and disposes the test class per test, so the hook lifetime comes for free. The base records condition plus stack everywhere, which changes the message for the classes that dropped stacks. The filter condition keeps its operator precedence exactly. Here, the class drops its own fields and handlers, its final inline assertion becomes NoExceptions(), and the remaining List/UnityEngine usings should be checked for leftover use.